The code is littered with casts that convert a value to the type it already has, and with throwaway variables or formatting calls that only copy a value. This noise makes real conversions harder to spot. It should be removed without changing any behaviour.

In the half-year calendar setup, each `ActiveMonth.Month` gets `(int)(month + i - 12)` or `(int)(month + i)`. Both `month` and `i` are probably already `int`, so the cast does nothing. In the export handler, the chosen path goes through `string.Format("{0}", dlg.FileName)` into a local before reaching `ExportData`. Formatting one string into "{0}" returns the same text, so I can pass `dlg.FileName` straight through. The only difference is with null, which becomes an empty string. After `DialogResult.OK` the file name is probably never null, but that is worth a quick check.

I am only dropping the no-op conversions, not adding range checks or reworking the month arithmetic. That keeps each edit obviously equivalent. If `month` turns out to be a wider type, the build will fail and show it. The same sweep covers other files: string casts on `GetMessage` and `Text`, `int` casts on counts, and byte temporaries feeding `switch`. A test should pin the calendar's year rollover when `month + i > 12`, and check that the exported path matches the dialog's selection.